The test runner's transcript prints every entry with the same bracketed timestamp prefix: engine log messages, scene loads, panel changes, pop-ups, achievement pop-ups, each step and the final quit notice. Today that format is spelled out separately at each of those places, so any change to it has to be repeated everywhere, and a single slip would make the transcript inconsistent. The prefix should be defined in one place that every entry uses. The scene-building code has the same kind of duplication in its small helpers and should be cleaned up too. The text of the transcript must not change.

In Runner, every timestamped line goes through Write with its own copy of the format "[{0,8:F3}] ..." filled from Time.realtimeSinceStartup. That copy appears in the Engine.log lambda, in each of the four branches of ReportPanel, in the "application quit" line after the steps run, and in Apply's "> step" echo. Write itself only appends to lines and calls output. Nothing is broken yet, but the stamp has no single definition: changing its width or precision means editing every call and hoping none are missed.

I want one small private method that takes only the message text, adds the stamp and passes the result to Write. Every current caller then builds only its message: "scene: " plus the level name, "panel: " plus the name or "(none)", "pop-up: ", "achievement pop-up: ", "> " plus the step, and the plain "application quit". Write stays as it is, because it is still the place where a line is both recorded and sent out. I am not putting the stamp into Write. Write may be the right path for lines that should stay unstamped, and I would rather keep it as the raw primitive than add a flag for that. The clock the stamp reads is probably a simulated one in this harness, so the new method's doc comment should say so.

The risk is changing the transcript by accident, so I check each rewrite. The engine lambda used "{1}{2}" with an empty prefix for LogType.Log and otherwise the type followed by ": ". Concatenating the same prefix onto the text gives the same string, since an enum concatenates through its ToString just as Format does, and a null text becomes an empty string either way. For the panel line, the "(none)" conditional needs parentheses, or the + binds first and the comparison goes wrong. The existing conditions that decide whether to report a scene, panel, pop-up or achievement stay exactly as they are, and so does the bookkeeping of lastScene, lastPanel, lastPopUp and lastAchievement.

The same tidy-up applies to the scene builders. MainMenuScene has its own reflection-based SetField and local Panel and Container helpers. These belong in SceneKit, imported statically, so every scene can share them, and System.Reflection then drops out of MainMenuScene. Other scene files probably carry similar private copies and need a look, so that every call site resolves to the shared versions and there are no clashing duplicates.

For testing, the key property is that a full run produces a transcript byte-for-byte identical to the one before. Any stored expected outputs should still match without regeneration. A focused check should cover a non-Log engine message, to show the "Warning: " style prefix still appears, and a panel change to the empty name, to show "(none)" and the fixed-width three-decimal stamp are unchanged.